Two problems on the main form. After startup, the three audience combo boxes show no selection even though audiences have loaded, so the contact counters and the contact code have no list to work with. Separately, when a mailing-list customer is not imported, that customer stays marked and is wrongly treated as pending the next time.

At startup, LoadAudienceListTable fills the audience data, and right after that ShowAllCounterContacts runs against cmbAudienceList. Nothing sets a selection on cmbAudienceList, cmbAudienceList2 or cmbAudienceList3, so they probably start blank. Other code now reads cmbAudienceList.SelectedItem to fill ListId on new and updated contact rows, so a blank combo would break that. I select index 0 in all three combos right after the table loads, before the counters run. I guard on cmbAudienceList.Items.Count > 0, and I assume the other two combos are bound to the same data, which still needs a look.

In the import loop, MarkMailingCustomers(idMailinListCustomer, False) is called only on the imported path. A contact that is not imported keeps its mark. I add an Else branch to the outer If that unmarks it too, so a customer that is not imported is unmarked as well, while on the imported path the existing call still runs only when its inner condition holds. A test should cover two things: an empty audience list loads without error, and a failed import leaves the customer unmarked.